The machine settings window crashes whenever its data context is anything other than the settings ViewModel. This happens when the context is cleared to null, when it is not yet set at load time, or when a designer supplies another object. The window should simply skip its setup in those cases instead of throwing. Its summary comment should also describe what it actually does.

Right now the DataContextChanged handler hard-casts e.NewValue to VmSettingsWindow. That throws an InvalidCastException for any other type. When the context is set back to null, the cast succeeds but viewModel is null, so reading viewModel.DWX52DCSettingsViewModel throws a NullReferenceException. The Loaded handler has the same weakness: it casts DataContext and calls Initialize, so an unset or foreign context brings down the window.

I'll use a type pattern and return early when the new value is not a VmSettingsWindow. That one check covers both null and wrong types. In Loaded I'll switch to an as-cast with a null-conditional Initialize call. The per-machine null checks inside the loop stay as they are. I'll also reword the summary so it says the window shows only the controls whose members the ViewModel has, which matches the member-visibility step. A test should set DataContext to null and to an unrelated object and raise Loaded, then confirm nothing throws. It should also confirm that a real VmSettingsWindow still gets Initialize called.